Graphics-quality checks across the game refer to the quality level under several different enum names and spellings, so they don't agree with what PlatformManager exposes. The low-quality behaviour of the bunny collection pop-up (opaque backdrop, world camera off, restore on exit) should keep working against one shared quality scale.

Show and Exit_Popup in Popup_Bunny_Collection compare PlatformManager's qualityLevel against QualityLevel.Low. Elsewhere the same check is spelled PlatformManager.QualityLevel.LOW or HIGH, or GraphicsQualityLevel.PerformanceLow in TextureManager. One scale should serve every caller. I'm moving everything to a top-level PlatformQualityLevel enum ordered Low, Medium, High, Ultra. Its lowest-first order keeps the existing <= and >= comparisons meaningful. Keeping the nested PlatformManager type would leave callers tied to the manager class, with its all-caps members out of step with the rest. Since Low is the bottom value, <= Low really means exactly Low. That is fine as long as no lower level is ever added.

Show and Exit_Popup must test the same condition. Otherwise the backdrop alpha and camera could be changed without being restored. So both move together. The same swap goes into Furniture, Popup_ActiveBunnies, Popup_Collections, Popup_Store_Categories and TextureManager. PerformanceLow maps onto Low in TextureManager, and that mapping still needs a look. PlatformManager's qualityLevel field probably has to become the new type. A test should check that at Low the pop-up sets maxAlpha to 1 and then restores it on exit, and that at Medium and above nothing changes.